When a random tile is picked for dungeon meta info, the check meant to skip river tiles compares the tile's river id against a floor configuration value instead of the river "no river" value. River tiles may then be skipped or kept wrongly. River detection should use the river identifier's own "no river" value.

The loop picks a random available tile and skips it if its floor is Water, WMMountains or Mountains, or if it carries a river. The river test compares randAvailableTile.riverId with FloorConfiguration.Id.Empty. riverId probably belongs to a separate enum, WorldMapRiver.Id, so comparing it with a floor-config constant is a type mismatch. Because the enums are different types, it won't compile: Java never compares enums of different types by ordinal. In any case, the "no river" sentinel is WorldMapRiver.Id.NoRiver, so the test should be riverId != WorldMapRiver.Id.NoRiver. That keeps the intent in the comment: river tiles are never chosen.

I'm changing only that comparison and leaving the floor checks alone. The comment also mentions skipping tiles with a level change, an interactable or a road, but this condition doesn't cover those. That still needs a look elsewhere. Other places that compare riverId with floor ids probably need the same fix.

A test should pin down two cases: a tile with a river is never returned, and an ordinary tile without a river is returned.